The table-based random sampling misbehaves in two ways. Rows whose value is 0.0 are always dropped from the valid set, even when the ignore-zeroes option is off, so users who want zeros counted cannot get them. Also, a random draw of exactly 1.0 yields an index one past the last valid row. Zeros should be excluded only when ignore-zeroes is set, and every draw should land on an existing row.

The valid-cell builder walks the 1-based inclusive range from start to end and keeps a row only if `GetCellValue` is not 0.0. It never consults `GetIgnoreZeroValues()`, so the option has no effect and zeros are always filtered out. I'll make the zero test apply only when that flag is on and keep every row in range otherwise. The sampling path computes `(int)(randomNumber.Next() * totalInstances)` and clamps it with `Math.Min(selected, totalInstances)`. When `Next()` returns 1.0 that bound still lets `selected` equal `totalInstances`, which is past the end before it reaches `GetTableIndexForRandomSample`. Clamping to `totalInstances - 1` fixes it without reshaping the draw, and it is enough as long as `totalInstances` is at least 1.

That depends on the zero-count guard. The comment there says execution continues after `ReportInvalidCellsError()` and averaging yields NaN. I want to confirm whether that report actually throws a run error, because the clamp to `totalInstances - 1` is only sound if execution stops there. I'll correct the comment to match, and the stale comment on the filter loop needs the same. Tests should check three things. Zeros count with the flag off and are excluded with it on. A forced draw of 1.0 returns the last valid row. An all-zero range with the flag on reports the error instead of sampling.